Some screens still misbehave when run on Mono, even though combos bound to a DataSet with "table.column" members are already repointed at their tables. First, the screen's own SelectedIndexChanged handlers fire during that repointing. This is not a user choice, and it can happen before the screen has loaded its data, so the handlers act on a half-ready form. Second, a DateTimePicker whose Text is data-bound shows or reads its date wrongly, because Mono only parses Text in the picker's own format. Both should work on Mono as they do on .NET, without editing every screen.

Today the base form overrides OnLoad and, before calling MyBase.OnLoad, walks all controls recursively in BindListsToTables. For each ListControl it hooks DisplayMemberChanged and ValueMemberChanged to ListMembersChanged and calls that once. ListMembersChanged finds the table named in the DisplayMember's prefix when DataSource is a DataSet. It then sets DataSource to Nothing and then to the table, and strips the prefix from both members. One form-wide Boolean, rebinding, keeps the handler from reacting to its own member changes.

Resetting DataSource on a ComboBox changes its selected index. Every SelectedIndexChanged handler the screen attached therefore runs, once or more, with the combo empty or at row 0. That is not a user action, and the screen's Load handler may not have filled its other state yet, so those handlers can fail or overwrite values. The DateTimePicker problem is separate. Mono reads a bound Text only in the picker's own format, so a date formatted some other way by the binding does not round-trip.

I will not change each screen's handlers to ignore early events. Instead, the base form temporarily takes them out of the combo's event list. Component.Events is not public, and ComboBox keeps its key in a private static field named SelectedIndexChangedEvent, so I reach both through reflection. Hold stores each removed delegate in a dictionary, and Release adds it back inside a Finally block, so an exception still restores the handlers. If the field cannot be found, Hold does nothing, held stays empty, and Release has nothing to restore. A ListBox has no entry under that key, so it is simply skipped. During startup I gather all lists first, hold them all at once, and then rebind. Later, when a screen changes members on its own, ListMembersChanged holds only that one list, and only when nothing is held already. That is what the own flag tracks, so it never releases a startup hold early.

The Boolean becomes a per-list collection. With a single flag, any member change on a second combo during a rebind, for example from a screen handler on another event, would be silently dropped. Tracking each list on its own ignores only the list that is being rewritten.

I am also moving the preparation from OnLoad to OnCreateControl, before MyBase.OnCreateControl. Probably this is needed so that the binding format on the pickers is in place before the bindings first push their values, and so the setup comes before the screen's Load in any case. That ordering still needs a check under Mono. For each DateTimePicker with a Text binding I turn on FormattingEnabled. I set FormatString to CustomFormat when Format is Custom, and to the current culture's ShortDatePattern otherwise. A picker set to the Long or Time format would also get the short date pattern, so I need to check which formats the screens actually use.

A test should cover four things. A combo bound to a DataSet with "table.column" members must list the rows after the form is shown. The screen's SelectedIndexChanged handler must not run while the form is being prepared, but must run when the selection changes afterwards. Changing members at runtime must rebind without firing that handler, and must leave the handler attached when an error occurs. A bound date in a DateTimePicker must display and write back correctly under Mono, both with the default format and with a Custom format.